Several small pieces of shared gateway behaviour are relied on across the app but have no tests pinning them down. The first is how operator scopes imply one another: admin covers everything and write covers read. The second is how a typed gateway address becomes a WebSocket URL, and how it is shown to users without credentials, query or fragment. The third is that an async UI event handler which faults logs a warning and does not crash the process. Regressions in any of these would be silent, so tests in the gateway protocol suite should lock them down.

The gateway protocol tests already cover things like the canvas host guard. Scope checks, URL handling and fire-and-forget event handlers are shared helpers that several screens call, and nothing here tests them. The URL helper turns http into ws and https into wss, treats an address with no scheme as ws, and trims whitespace. Its display form keeps only scheme, host, port and path, because credentials and query strings can carry tokens. AsyncEventHandlerGuard.Run is an async void wrapper. It awaits the work, and on an exception it warns "{context} failed: {message}" through the logger and calls an optional onError callback.

For scopes, I want cases that show the implication rules and their limits. Write satisfies read. Admin satisfies pairing. Write plus read does not satisfy pairing. Read does not satisfy write. For URLs, I'll use an https address with a port and path, a bare host:port with surrounding spaces, and a ws address with user info and a token query. The normalized form of that last one stays unchanged, but its display form is just "ws://host:1". Putting both assertions in one theory keeps the pairing of the two functions clear.

The guard test is the tricky one, since Run returns nothing. I'll make the work yield first, so the fault happens asynchronously and not synchronously inside Run. The test waits on a TaskCompletionSource that is fed by onError, with a timeout so a broken guard fails instead of hanging. It then checks the exception message and the exact single warning line. That needs a small list-backed logger. It implements ISelvaViaLogger's Info and Warn and keeps only the warnings.